City results and other UI code need helpers that do not exist in Module1 today. They call the city-name formatter under other names, fetch an image from an image list by index, and find the row control under a point in the data panel. Without these helpers that code cannot compile or run.

Module1 already has FormatCityName, which joins the city parts with ", ". The city result code refers to the same formatting under two other names, pui and yno. It also needs to read an image from an ImageList by index and to hit-test the DoubleBufferedTableLayout_t data panel for the row under a client point. The meaning of the short names is unclear, but callers use them, so I add each one as a thin forwarder to FormatCityName. I don't copy the joining logic, so all three stay in step. Module1 is partial, and another part of it is gaining a similar string forwarder, pvg, in the same style.

For the image lookup, a null list, a negative index or an index at or past Images.Count gives null instead of throwing. FindItemAtPoint just returns GetChildAtPoint, which may be null when no child is there. Tests should cover the out-of-range and null-list cases for aqnr, and check that pui and yno match FormatCityName.